The Potrace component's class has the same name as its namespace, NorriNex. That makes qualified references to anything in the namespace ambiguous, both inside the project and from its test code. It should be unambiguous to reference, while users still see "Potrace" under the same category.

Right now the component is declared as class NorriNex inside namespace NorriNex. Its constructor passes "Potrace", "Potrace", "Vectorize image", "Wizard" and "A | Legacy" to the GH_Component base. Because the type and the namespace share a name, code that writes NorriNex.Something can bind to the class instead of the namespace. That probably bites the test code, which I'm extending with Potrace tests. Those tests start the component by its display name "Potrace" and check the Points output, the SVG export and "Send to Rhino". I rename the class and its constructor to PotraceComponent, a name that says what the component is.

I leave the base constructor arguments untouched, so the display name, nickname, description and tab placement stay as they are. I'm not renaming the namespace instead, because other files and the test namespace NorriNex.Tests depend on it. The one thing I still need to check is that the component GUID is a fixed value and not derived from the type name, so saved definitions still load after the rename. I also need to search for any other references to the old class name, for example in the assembly info or the tests. The tests should confirm that the component is still found and run by the name "Potrace".